The chart-type switches across the chart editor compare against bare integers such as 1, 2, 4, 10 and 50. Readers have to know that 2 means pie and 50 means the combined column/line chart, and the comments repeat those numbers. We want every chart-type check written in terms of the named chart types, with no change in behaviour, so the code is readable and safer to edit.

The ChartType setter in this property class switches on chartType. Codes 2 and 4 mark DataSeriesNo read-only. Codes 1, 3 and 5 and the separate cases 10 and 50 mark it editable, and so does the default branch. The other chart-type switches use the same bare numbers: the grid builder, the series property browser, the form's default chartType of 3 and the combined-type check against 50. Since the JPCChartType names exist, I cast each member to int in the case labels. chartType stays an int because the other files store and compare plain ints. Changing that type would spread far beyond this cleanup. The mapping must match exactly: COLUMN2D=1, PIE=2, COLUMN=3, DOUGHTNUT=4, BAR=5, LINE=10, COMBO_COLUMN_LINE=50. The other files also use PIE_100, Scatter, BUBBLE and DOUGHTNUT_100, so I probably need to confirm those are 6 to 9. DOUGHTNUT keeps its existing spelling.

I keep the comments' meaning and only swap numbers for names. The case grouping stays the same, so behaviour is unchanged. This includes unknown and negative values, which still fall to the default branch. A test should set each named type and check the read-only state of DataSeriesNo. PIE and DOUGHTNUT should lock it, everything else should unlock it, and DOUGHTNUT followed by Scatter should unlock it again.